The networking fields and helpers in GameWorld have names that hide what they do. The counter that hands out an id to each newly connected player is named as though it were a general network unique id. The dictionary that maps network ids to NetworkSyncComponent instances is named as a node-to-GameObject map. The method that reads a remote message's Lua table from an incoming message is named as a "backup" reader. This makes the networking code hard to follow and easy to misuse. Rename these so each name states what the thing holds or does, with no change in behaviour.

GameWorld keeps three pieces of networking state. One is `_nextNetUniqueId`. It is set to 0 in the constructor and again when the server stops, and the `NetConnectionStatus.Connected` branch increments it to give each new `NetPlayer` its id. The only ids it ever produces are player ids, so the name suggests a wider role than it has. Another is `_nodeIdGameObjectMap`, a `Dictionary<uint, NetworkSyncComponent>`. `RegisterRemoteObject` fills it, `UnregisterRemoteObject` removes an entry from it, and the remote-message handler reads it to find the sync component whose game object receives the message. It stores NetworkSyncComponent values, not GameObjects, and "node" is unclear. The third is `ReadBackUpLuaTable`. It rebuilds the Lua table of arguments that comes with a remote send-message and fills the table it is given. Its name ties it to backups, probably because it reuses the `ScriptAPI.BackupType` tags, but its job is to read the remote message payload.

The fix is purely a rename. The counter becomes `_nextPlayerId`, which matches the local `playerId` variable it feeds. The map becomes `_networkSyncsById`, named after the values it holds and the key it uses, which lines up with `networkSync.NetworkId`. The reader becomes `ReadRemoteMessageTable`. While I am in that method I will also change the snake_case local `value_type` to `valueType` to match the rest of the file. I am leaving `ScriptAPI.BackupType` alone. It lives in another type and is probably shared with whatever actually does backups, so renaming it would spread the change beyond this file. The wire format stays as it is: the type byte, the string keys and the table nesting are read exactly as before.

Every reference has to move with its declaration. For the counter that means the constructor, the Connected case, and the reset where the server shuts down and `GetPlayers().Clear()` runs. For the map it means the constructor, `RegisterRemoteObject`, `UnregisterRemoteObject` and the `TryGetValue` lookup in the message handler. For the reader it means its single call site, inside the try block that catches `NotSupportedException` and `NetException`. All three are private, so the compiler will catch any reference I miss in this class. Since GameWorld is a partial class, the other parts may also use these fields, so I still need to search them and build the whole project.

No edge cases change. The counter still starts at 0 and is still reset to 0 when the server stops. The post-increment still gives the first player id 0. A lookup of an unregistered id still silently skips the message.

Tests only need to confirm that behaviour is unchanged. The first connected player should get id 0, later players should get increasing ids, and after the server stops and starts again numbering should begin at 0 again. A remote message aimed at a registered network id should reach that object's script with its nested table intact. After unregistering, the same message should be ignored.